When several reports are generated at the same time, the method that loads hospital header data into a report's source dataset can fail or corrupt its shared hospital cache. The cache is filled on a miss and then read from, but nothing coordinates concurrent callers. Concurrent report generation should fill and read the cache reliably, with no intermittent errors or inconsistent results.

The method checks the shared `_dsHospital` dataset with `FindByCodeReportType(hospitalCode, reportType.Substring(0,2))`. If there is no row, it merges in the result of `HospitalDA.LoadHospital`. If `dsSource` has no Hospital table yet, it then clones the Hospital table and copies the row found into `dsSource`. `_dsHospital` is probably shared across requests. A DataSet is not safe for concurrent reads and writes, so one thread's `Merge` can interleave with another thread's find or clone. The result can be index corruption, exceptions, or a lookup that misses a row that was just merged.

I'll wrap the whole check, merge, clone and copy sequence in `lock (_dsHospital)`. Locking only the merge would still leave reads racing with writes, and would let two threads both load after both see a miss. The database call now happens inside the lock, which serializes misses. That is acceptable, because a miss happens once per code and type before the data stays cached. The existing null dereference when the database has no matching row, and the two-character requirement on `reportType`, stay as they are. A test should run many concurrent calls for mixed hospital codes and check that each `dsSource` gets the correct row without exceptions.